In the codex note builder, the list of localized "only" trait labels is held in a variable called `broke`. The name says nothing about what the list holds and misleads readers of the note-choosing logic. It should get an accurate name, with the built text staying exactly the same.

Right now the code filters `needs` down to those in `OnlyTraits` and maps each one to a localized `$foe_codex_needs_` label. It stores the result in `broke`. The ternary that follows picks `$foe_codex_only` when that list is non-empty, then `$foe_codex_with` for damage props, and otherwise `$foe_codex_some`. The nearby comment already calls these "only" traits, so `broke` is just a confusing name. I rename it to `only` to match `OnlyTraits` and the `$foe_codex_only` key. I prefer that to adding a comment that explains the old name, because the name itself then carries the meaning.

This is a pure rename. The filter, the order of precedence and the string keys all stay the same, so the `name` suffix that gets built should not change. The same clean-up of misleading local names is happening in the other UI files. No new test is needed. Any existing check of the codex note text should still pass, with an only-trait item showing the "only" form ahead of damage needs.